In GuildBossActView.SetInfo, the local list of sorted rewards is named nSortlet, which looks like a typo and reads poorly next to names like nItemList. Please rename it to something clearer that says it is a sorted list, so the method is easier to read and maintain. The rename must not change any behaviour.

SetInfo calls SortTheResp(Resp) and stores the result in a local called nSortlet. It returns early if that list is empty. Otherwise it loops over it, looks up each entry's reward_id through NewActivityManager, and passes the entry to act.SetInfo along with the progress and id from Resp.time_act_info. The name nSortlet is a misspelling of "sort list" and does not match the nItemList naming used a few lines further down. I'll rename it to nSortList.

The variable is local to SetInfo, so the rename only touches this method. The affected spots are the declaration, the Count check, the loop bound, the reward_id lookup and the argument to act.SetInfo. I'll leave SortTheResp, the loop logic and the early return exactly as they are. Nothing outside the method can refer to a local, so no other file needs to change. No new test is needed. Compiling is enough to confirm that every use was renamed, and the reward items should still fill in the same way.